A premium income boost that lasts exactly one day is not labelled in days when viewed from the boost inventory; it should read "1 Days". Short boosts shown in minutes can also show a fractional number. The label should stay readable.

When the premium boost item view fills in its time text, it turns boost.Time into a TimeSpan and shows days only when time.Days is greater than 1. A boost of 86400 seconds has Days equal to 1, so it falls through to the next branch, whose condition I still need to check. It is probably the hours branch. The day label therefore starts at two days, not one. I'll make the check Days >= 1 so that a whole day counts. The last branch formats time.TotalMinutes, which is a double, so an odd number of seconds prints a fractional value. Casting to int truncates it to whole minutes, which is the same flooring the other branches get from the TimeSpan components.

The test should seed an inventory boost with 86400 seconds and a 2x multiplier. It then opens the cash store, taps the premium boost item, and checks that timeText reads "1 Days". The singular/plural wording stays as it is.